The grimoire screens check ordinary food cards against an old type name instead of the enum's current classique value for ordinary food. Mundane food cards should again be listed and open their food sheet correctly, with the same three food types as the other grimoire.

In GrimoireControllerV2, the card loop sorts cards into mundaneCards, epicCards and mythicCards by datas.Type(). The mundane branch compares against CardDatas.TypesCarte.normal. The name lookup further down uses normal, epique or mythique as the guard before casting datas to FoodCardDatas. Ordinary food cards now probably carry the classique type, so this file has to name that value. Otherwise it no longer matches, or no longer builds, depending on whether normal still exists in the enum, which I still need to confirm. The older GrimoireController has the same problem in a different form. It guards both its food list and its sheet selection with objet, epique and mythique. An objet card may well not be a FoodCardDatas, so that cast is fragile.

I want one name for the ordinary food type everywhere, not an alias for normal, so both controllers compare against classique. Any other users of normal or objet in food-only checks still need a search. A test should pin down two things. A classique food card lands in the mundane list and its sheet opens without a cast error. A card of a type outside those three food types is never listed or cast.